Scene files (.max) show no preview in the thumbnail view, even though most of them carry a small preview image inside their summary information. The drawing helpers should read that embedded preview, scale it to fit the requested size, and return nothing when a file has no usable preview or cannot be read. RPC (ArchVision) files and Biped motion files also need a defined answer for their animation frames. There is no reader for either format, so they should report no frames rather than fail. That way the preview code can handle every asset type without breaking.

The static helpers in this drawing class already build thumbnails for ordinary images, but nothing handles 3ds Max scenes, RPC files or Biped files. A .max file is a compound file. Its "\u0005SummaryInformation" stream is a standard property set whose thumbnail property holds clipboard data. I can reach the root storage through AssetData.MaxStreamData.GetCompoundFile and GetSummaryInformationStream. NPOI's HPSF classes can parse the property set once PropertySet.IsPropertySetStream confirms the bytes are one, and SummaryInformation.Thumbnail then gives the raw clipboard blob.

That blob starts with an 8-byte clipboard header, and the int at offset 4 is the format. I only accept format 8, a packed DIB, and require the blob to be longer than the header plus a 40-byte bitmap info header. A packed DIB has no BITMAPFILEHEADER, so Image.FromStream will not load it as is. I prepend the 14 bytes myself: the "BM" signature, the total length, four reserved bytes, and the pixel offset. The offset is 14 plus the info header size (read from the DIB) plus the palette size. For bit counts of 8 or less I take the palette as (1 << bitCount) * 4 bytes, otherwise zero. Building the header this way avoids decoding pixels by hand and lets GDI+ do the real parsing. The image is then scaled with ImageUtils.ResizeImage to the bounds from GetSizedImageBounds, and the result is a new Bitmap, so disposing the source image and the streams is fine. The return type needs System.Collections.Generic for the frame lists.

Failure paths should all end in null rather than an exception. That covers a missing compound file, a missing stream, bytes that are not a property set, a missing or non-DIB thumbnail, and a malformed header that makes GDI+ throw. I wrap the whole body in a catch-all for that, because a bad preview must never break a thumbnail listing.

RPC content is proprietary and Biped motion only plays inside the host's character animation, so neither has a reader here. For those two I return an empty list, and set frameCount to 0 for RPC, so callers can treat "no frames" uniformly. Those callers probably still need a check that they handle an empty list. Tests should cover a .max file with a DIB thumbnail, which yields a bitmap within the requested size. They should also check that a non-compound file, a thumbnail with another clipboard format, and a truncated thumbnail each return null. Finally, the RPC and Biped methods should return empty lists, with a frame count of 0 for RPC.